Our task manager's `ExecuteWithCancellationToken` lets each caller pass per-call switches: whether to show the loading bar and whether the work may run more than once at a time. In the card settings screen every call passes `ignoreLoadingBar: false` explicitly. That is noise, and it suggests the screen needs something special when it does not. The task manager API is being trimmed so that callers hand over only the cancellable work. The card settings screen should follow, so its actions keep working and read consistently with the rest of the app.

In the card settings view model, every asynchronous action goes through `TaskManager.ExecuteWithCancellationToken` with `ignoreLoadingBar: false` attached. That covers setting the Epay default card, refreshing the view model data for `_card`, setting the Google Pay default card, temporarily blocking the card, navigating to permanent blocking, and navigating to materialization. The lambdas differ, but the extra argument is the same in all six places. In the transaction list, `ExecuteNextTransactionsAsync` likewise passes `allowMultipleExecution: false`.

The task manager is moving to a signature that takes only the cancellable delegate. So any call site that still names these options will stop compiling or will carry a meaningless flag. That is the need here: the card settings calls must drop the named argument and pass just the work. I'm not rewriting the lambdas or the methods they call. `SetEpayDefaultPaymentCardWithCancellationTokenAsync`, `RefreshViewModelDataAsync`, `BlockCardTemporarilyAsync` and the navigation methods keep their current shape. The guard branches that return `Task.CompletedTask` also stay as they are.

I could keep the optional parameters on the task manager and just stop passing them here. But the goal is one consistent execution policy, and leaving a knob that nobody should touch invites it back in. The loading bar and concurrency behaviour that the task manager now applies by default still needs a look. I have to confirm it matches what these screens relied on. Probably the loading bar is shown, since the old calls all asked for that. Whether the default now blocks overlapping runs the way `allowMultipleExecution: false` did for paging needs checking in the task manager itself.

Other call sites across the project need the same cleanup. The error handler is getting the same kind of trim: the `methodName` argument of `HandleInternalErrorAsync` becomes `callerMemberName`. The transaction list's `StartAsync` error path has to use the new name, and so does every other caller that passes it by name. I'll search the whole solution for `ignoreLoadingBar`, `allowMultipleExecution` and `methodName:` so nothing is left behind.

Tests should pin down that each card settings action still runs its work through the task manager with a cancellation token. Toggling the default-card switches, the temporary block switch, and the refresh should each invoke the underlying async method exactly once. The permanent-block and materialization clicks should still fire their `_eventTracker.Click` event before navigating. For the transaction list, a test should check that a second request for the next page while one is in flight behaves as intended under the task manager's default.